On the edit contact information page, the e-mail entries' text-changed and unfocused handlers cast the binding context to a view model type in a namespace the page no longer matches, so they do nothing. When Save is pressed with a missing or invalid first e-mail, it stops without any message, and the user can't tell why. The first e-mail field should show why it's rejected when the user leaves it, and clear that error once they edit it again.

The page's Email1/Email2 handlers cast BindingContext to EditContactInformationViewModel from MelviRix.ViewModels.Profile, but the view model actually bound is ContactInformationEditViewModel in MelviRix.ViewModels.ProfileViewModels.ContactInformationViewModels. So the calls to OnEmail1TextChange, OnEmail1EntryUnfocused and the Email2 equivalents never reach the real view model. I'll point the page's using and casts at ContactInformationEditViewModel and give it those four methods. The view model already has lineEmail1Color, lblEmail1Error and lblEmail1ErrorIsVisible for the Email1 line and label, so the methods only need to drive those. On unfocus, an empty or whitespace ContactInfo?.Email1 gets "Please enter an E-mail." and a non-empty address that _validateService.ValidateEmail rejects gets "Please enter a valid E-mail.". Either case turns the line red and shows the label. A valid address is left alone. On text change, any real edit resets the line to #8E8E8E and hides and clears the error.

Email2's line and label aren't bound to this view model, and save checks Email2 itself, so I'll keep its two methods as documented no-ops rather than add new bindable state. Relying on the page's null-conditional cast alone would silently hide a mismatch again. A test should cover three things: unfocus on empty versus malformed versus valid Email1 sets the right message and visibility, unchanged text leaves an existing error showing, and a real change clears it.